In the test client, typing a port that is not a number, such as "abc" or "99999999999", crashes most operations with a raw parse exception, since only signature verification catches it. Every operation should report a bad port as an ordinary EzSign error instead.

Right now connect() calls Int32.Parse on portTextBox.Text in both constructor branches. For "abc" that throws FormatException, and for "99999999999" it throws OverflowException. The doc comment itself says that, of the operations, only verifySignature catches it, so the rest fail with an unhandled exception. I could add FormatException and OverflowException catches to each operation, but that spreads one input problem across many handlers. The simpler fix is to parse once with Int32.TryParse at the top of connect(). On failure it throws KEzSignException, which the new doc comment says every operation already catches, and both branches then pass the parsed port.

TryParse only rejects text that is not a 32-bit integer. A value like 70000 or a negative number still reaches EzSignClient. On the client side, ArgumentOutOfRangeException now becomes KEzSignConnectException, and its test gains a 70000 case. The doc comment needs rewording. A form test should set portTextBox to "abc", invoke the private connect() through reflection, and assert that the inner exception is KEzSignException.